The item detail panel still names prize types by the old constants (TYPE_ITEM, TYPE_EQUIPMENT, TYPE_RUNE). Other parts of the project are moving to one short naming for prize types, and this panel needs to match, or it drifts out of sync and probably stops building. Its button handlers and layout must keep behaving as they do now: use and use-together apply only to items, equip-fate applies only to equipment, and the panel's layout depends on the item type. The file also imports tweening and character-system namespaces it does not use, and those should go.

The panel reads selectItemProxy.itemData.ItemType in every handler. OnUseClick and OnUseTogtherClick return early unless the type is TYPE_ITEM. OnEquipFateClick returns unless it is TYPE_EQUIPMENT. The equip handler opens the equip window for TYPE_EQUIPMENT and TYPE_EQUIPMENT_GEM. SetData switches on rewardSturct.ItemType, with separate branches for equipment, rune and item. A reward-list helper returns true as soon as a RefUniformItem has type TYPE_EQUIPMENT. All of this depends on the PrizeType member names, and those names are being unified across the codebase. Elsewhere the same concepts now appear as Gold, Equip, Item, Card, Gem, Cardchip and Equipchip, in place of PrizeType_Gold, PRIZE_EQUIP, PRIZE_ITEM and similar.

The fix here is a straight rename at each comparison: TYPE_ITEM becomes Item, TYPE_EQUIPMENT becomes Equip, TYPE_RUNE becomes Rune. I am deliberately not changing any conditions or branch order. The guards and switch cases should keep their exact meaning, only under the new names. One name gives me pause. TYPE_EQUIPMENT_GEM sits beside the equip case, and I have no short form for it yet. Other files also keep a few old names, such as PRIZE_CARD_FRAGMENT and PRIZE_EQUIPMENT. I will leave TYPE_EQUIPMENT_GEM as it is, but I still need to check that it exists on the reworked enum before relying on it.

The using directives for Holoville.HOTween (and its Core and Plugins namespaces), UMA and UMA.CharacterSystem look unused in this class. Nothing in the handlers I am touching uses tweens or UMA types. I will drop them, which removes a dependency on those packages from this file. If a later build complains, I will check the rest of the class for anything that really uses them.

Beyond this file, every other use of the old member names needs the same treatment, and so does the WinMsgType rename that appears alongside. A test should pin down the behaviour that must not change. Use and use-together should do nothing for non-item types. Equip-fate should do nothing for non-equipment. SetData should still show the equip and equip-fate buttons for Equip, take the rune path for Rune and the item path for Item. The reward-list check should still report true when any entry is Equip.